When INSIGHTS_API_HOST is set, the API host getter reads the environment variable twice: once to check it and once to return it. If the variable changes between those reads, the getter can return an empty or missing host. It should return exactly the value it checked.

The apiHost getter calls Environment.GetEnvironmentVariable("INSIGHTS_API_HOST") once for the string.IsNullOrEmpty check and again for the return value. Each call does a fresh lookup. If another thread clears or changes the variable between the two calls, the getter returns something it never checked, possibly null or empty, and it skips the fallback to the key-based host choice. Reading it twice is also just redundant work on a property that is probably hit on every send.

I'll read the variable once into a local, test that local, and return it. That makes the check and the returned value the same snapshot. Caching the value in a field would be wrong: the comment says the variable, when set, points every key at that collector, so changes to it at runtime should still take effect on the next access. When the variable is empty or unset, control still falls through to the apiKey.StartsWith("eu-") logic as before. A test should set the variable and assert the getter returns it. It should also assert that an empty or unset variable leads to the key-based host.